After a sync, the local copy of an object is not refreshed when its pending change is cancelled. The status check compares the change record against a value from an unrelated status set. A dropped change should bring local data back in line.

Right now `PostSyncChangesAction` calls `mModelManager.UpdateLocalData` only when `changesInfo.Status` equals `(int)ObjectSyncStatus.Changed`. But `MasterChangeInfo.Status` holds `ChangesStatus` values: the pending-count query and the change-log status labels both read it that way. So this compares one enum's integer against another's. It fires only for whatever `ChangesStatus` member happens to share that number, which is probably the wrong case.

The case that needs a refresh is `ChangesStatus.Cancelled`. The local row already holds the edit, but the edit will never reach the server, so the local copy has to be reloaded for that `ObjectId`. I'll compare against `(int)ChangesStatus.Cancelled` and update the comment to match. Every other status, including Success, Failed and Pending, still leaves local data untouched.

A test should check two things. A Cancelled record triggers exactly one `UpdateLocalData` call with its `ObjectId`. Any other status triggers none. Other callers that still compare change statuses against a different enum probably need the same look.